The artifact dictionary code that builds the list of artifacts for a quality tab is hard to read. It uses a meaningless local name and a cast that adds nothing. Behaviour should stay exactly the same: type-3 artifacts of the selected quality, ordered by gid.

The method turns the tab index into a quality of 6 minus idx. It takes every artifact config from the configure manager and keeps those whose quality matches and whose type equals 3. It orders them by gid and adds one child item per entry under TableObj. The result is held in a local called list2, which says nothing about what it holds, so I'm renaming it to artifacts. The foreach over it has to use the new name too.

The filter casts art.quality to int before comparing it with quality. The field is probably already an int or another numeric type that widens to int. If so, the cast is redundant and the comparison reads more plainly without it. I still need to check the declared type of PBArtifactConf.quality. If it were an enum, dropping the cast would not compile. If it were a wider type, the comparison would no longer truncate art.quality to int first. The type check, the gid ordering and the child creation stay as they are. A quick check that each quality tab still lists the same items in the same order is enough.